The Connecticut part-year income allocation page has no automated check that it shows the "other adjustments" amount entered on the part-year state info for CT, lets the user enter the Connecticut share of it, and saves that share. Without one, a regression in this flow could go unnoticed and the CT return would silently lose the allocated amount. I want a UI-level test that locks this behaviour in.

The existing tests in this class start a fresh return with NewReturn, seed data through XMLFormConnect.XMLQuery, open a form with Program.CreateWindow, find controls with Find, and check the stored values after saving. I'll follow the same pattern for the income allocation page, DORRELIOIncAllocPr. I'll seed an ind_state_info row with st_partyear_state set to CT and st_other_adj set to 500. The page should then show that amount as "$500" in lblStOtherAdj, and the pnlCtOtherAdj panel should be enabled. The panel is probably disabled when there is nothing to allocate, so checking Enabled confirms the page reacted to the seeded row.

Next I'll type 300 into txtCtOtherAdj and click cmdJALVOTIXSaveandContinue. Then I'll query ct_other_adj from ct_inc_alloc_sep and expect "300". Checking the stored value, and not just the textbox, shows that the save path maps the field to the right table. I'll call Application.DoEvents after Show and after the click so the load and save handlers run, and I'll dispose the form at the end, as the neighbouring tests do. No production code needs to change for this.